This DE screen has two problems. When it is disposed after a tab change or a return-close, the verify step always leaves the global navigation-link flag set to true afterwards. That happens even when no navigation link was clicked, so later checks wrongly act as if one was. Separately, the help and warning dialogs it opens modally are never released after they close. The flag should keep its real value across the verify step, and each dialog should be cleaned up once it closes.

The dispose path enters its block when any one of three flags is true: `BraneNo.gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing`. It clears `gblnIsNaviLinkClicked`, calls `VerifyAndSaveCustomerInfo()`, and then hard-sets the flag to true. The comment says the idea is to keep that state for the error check that follows. That only holds when a nav link was the trigger. If the block was entered through the tab-change or return-closing flag, the flag ends up true even though it started false, and anything that reads it later sees a false navigation. The fix is to store the flag's value in a local before clearing it and write that value back afterwards. I'll also reword the comment so it says "restored" rather than "set back to true".

The second problem is the dialogs. `frmHelpShow` is created in two places, and `talsaNorNew` is created for the validation warning. All three are shown with `ShowDialog()`, which does not dispose the form when it closes, so their handles hang around until finalization. Calling `Dispose()` right after each `ShowDialog()` returns fixes this. The warning dialog's result is read through `BraneNo.gblnCanBypassWarn`, not from the form itself, so disposing it before that check is fine. I'm choosing explicit `Dispose()` over wrapping the calls in `using` blocks to keep the changes small. A test should enter the block through the tab-change flag and assert that `gblnIsNaviLinkClicked` is still false afterwards. It should also enter through the nav-link flag and confirm the flag is still true.